The comments above the test methods begin with "Job 1:", "Job 2:" and so on. The numbers tie each test to a numbered list that the test file does not carry, and a reader cannot follow them. The numbering has also gone out of step: another test file jumps from Job 5 to Job 7. Each comment should simply describe its scenario, without the numbering, so the tests read on their own.

In this file, each [Fact] (ConnectorJoinsFullestRoomOnSmallerTeam, ConnectorOnSceneSpawnsInBattle, the random-room battle test, DisconnectReturnsToBase) has a comment that starts with a "Job N:" label and then describes the scenario. The labels add nothing a reader can check. They cannot be looked up from here, and the sibling test file already shows them drifting (it goes from 5 to 7). Renumbering would only set up the same drift for the next test that is added or removed. So I drop the prefix and capitalise the first word that remains, so each sentence still starts cleanly. The wording of the descriptions stays exactly as it is.

The same cleanup goes into the other test file with the numbered comments, so the two stay consistent. Before finishing, I should search the test project for any other "Job " prefixes. These are comment-only edits: no test body, attribute, or name changes, so behaviour is unchanged. There is nothing new for a test to pin down. The existing tests only need to build and pass as before, which confirms no code was touched by accident.